The hierarchy panel's click handler still passes the old selection-type value, ESelectionType.Hierarchy, to the entity selector. The selection enum is being renamed, so this no longer fits and probably breaks the build. Clicking a hierarchy entry should go through normal selection again, toggling or shift-adding entities exactly as before.

Today, clicking an entry in HierarchyDisplayer checks whether associatedEntity is selected. If it is, the handler removes it from the selection. If not, it adds the entity when shift is held and otherwise replaces the whole selection. Every one of these calls passes ESelectionType.Hierarchy. The selection enum is moving to upper-case names, as EUIDisplayerType, EToolName and EHierarchyType are doing elsewhere, so that member is going away.

I considered adding a separate hierarchy-specific member under the new scheme. Instead I'll use ESelectionType.NORMAL in all three calls: RemoveFromSelection, AddToSelection and SetSelection. I'll keep the trailing true argument and leave the toggle and shift logic untouched. I still need to check that nothing in ScpEntitySelector or its listeners relied on Hierarchy to skip refreshing the hierarchy panel, because that could now cause extra refreshes. A test should confirm that click, shift-click and re-click select, extend and deselect entities correctly.